When the set-parameter group can't be packed, card data for combined read and set operations is still built from the read packages alone, and the caller gets no sign that the set commands were lost. That card then goes out without its set commands. The build should fail in that case. Separately, one branch of the card-building code crashes instead of copying the data it was given.

In BuildCardData_forReadDataAndSetData, when setDIList is non-empty, GetPackageDataFromSetParameter is called and its packages go into packagebytes_alldata only if it succeeds. On failure the block just ends and the method carries on to the read packages, so it can finish with a card that lacks every set command. The caller asked for those set parameters and has no way to notice. I'll make the method return false straight away when set packing fails, and add the set packages only after it succeeds. The read group keeps its current lenient behaviour of being dropped silently. I'm also updating the summary to say this: a set-group failure returns false, a read-group failure is still dropped. An empty or null setDIList still skips the set branch, as it does now. Callers probably treat false as "no card", but I need to check that they actually look at the return value.

The second problem is in the else branch further down, which calls Array.Copy with null as the source. That always throws. The obvious intent is to copy waitforencrydatabytes into cardbytes at offset 3 with its own length, so I'll pass that array as the source. Tests should confirm that a set-packing failure returns false, that a read-only failure still builds the card, and that the else path fills cardbytes from offset 3.